Parsing HDLC frames gets three things wrong. A frame with a wrong format type but good addresses and checksums comes out as valid. The poll/final flag is read from the wrong bit of the control byte, so PFBit is wrong. An information field whose parameter group has length zero is parsed as if it held parameters. Each of these should be parsed correctly so the analyser shows the right frame state.

In the HdlcObject constructor, Valid is set earlier by the format-type check. The result of HdlcProtocol.GetAddresses then overwrites it, so a bad format type is lost whenever the addresses parse. I keep both results by combining the address result with the earlier Valid using AND. I do not reorder the checks, because the address outputs are still wanted for display. PFBit currently tests mask 8, which is bit 3. In HDLC the P/F bit is 0x10, so I test that instead.

In the parameter-group parsing, cont starts as true. It stays true even when InfoField is only the three header bytes, which is a group of length zero. The loop would then read an identifier past the end. Starting cont as InfoField.Length > 3 means such a group is skipped and m_keyValueMap is left empty. The tests should cover these cases. A frame built with the final flag set must report PFBit true. An RR frame with its format byte changed to 0x80 and its checksum recomputed must be invalid. An I frame carrying 0x81 0xF0 0x00 must stay valid and keep that info field.